The staff control and the application that hosts it each name the four training modes differently. The control uses RememberMode, KnowPracticeMode, WritePracticeMode and ChallengeMode, while the host form switches on Remember, Practice, Predefine and Challenge. Keeping two vocabularies means every mode change in the form has to be translated before it reaches the control, and the two can drift apart. I want one shared definition of the modes, along with the pitch, key, accidental and key-signature values, so the form and the control use the same names and behave exactly as before.

Right now this control keeps its mode in sFMode, which the constructor sets to the remember mode. The SFMode setter switches on the value. The remember and know-practice modes turn off timer1 and timer2, and know-practice also clears notes. The write-practice case does nothing. Challenge turns off both timers and clears notes. The note-placing routine draws straight onto the bitmap in remember mode, handles scrolling in know-practice and challenge, and does nothing for write-practice. The scroll tick moves note positions only in know-practice, and mouse clicks return early unless the mode is remember. The behaviour is fine. The problem is that the names differ from the host form's names, which is why I am moving everything to one shared enum in the CysaRia namespace.

The shared Modes enum uses lower-camel names: rememberMode, knowPracticeMode, handPracticeMode and challengeMode. The mapping is one to one. WritePracticeMode becomes handPracticeMode, and on the form side Practice maps to knowPracticeMode and Predefine to handPracticeMode. I could add aliases or a conversion layer instead, but that keeps two names for one concept. A plain rename of every reference keeps the switch statements complete and lets the compiler catch any spot I miss. The same shared file also holds StaffPitch, PianoKey, Accidental and Clef. The form's piano-key handling has to move from PianoKey.C7 to PianoKey.c4 as the last key. Accidental here still uses Null, Sharp and Flat, so the right-click cycling should not change, though I want to confirm that against the old definition.

The edge case I care about is the hand-practice mode. It must stay a no-op case in both the setter and the note-placing routine, so the timers are left as they are and the routine still returns true. The check in the scroll tick and the click guard need to compare against the renamed members and nothing else. A few comments still use the old mode names. That is harmless, but it may confuse the next reader.

For tests: setting SFMode to each of the four values should leave timer1 and timer2 in the expected state. notes should be cleared only for know-practice and challenge. A mouse click should place a note only in remember mode. Scrolling should shift note positions only in know-practice. On the form side, each mode should still bring the matching panel to the front.